Two problems in the online block reader. First, when several linked rids in the productive way are explored, any failure is hidden if a later rid explores successfully, because only the last result is kept, so callers can believe the exploration worked when it did not. Exploration should stop at the first failing rid and report that error. Second, asking for all DB headers through a memory card reader ends in an invalid cast exception. It should simply report that the headers could not be read.

In the loop over ridsSetInProductiveWay, each call to session.Explore overwrites exploreErr. The existing comment even says it: only the last error survives, so an earlier failure is lost if a later rid succeeds. I want the first failure to stop the loop and be the error returned. A break on exploreErr.Failed does that with the least disruption. Gathering every error would give me nothing to return, because only one exploreErr goes back. Later rids are not explored after a failure. That is fine, since the call as a whole is failing anyway. objectsByType may still hold partial results from earlier rids, and I should check whether any caller relies on that. The comment above the loop needs rewording to match.

In IOnlinePlusBlockAccess.GetAllHeaderByType, OnlineReader is cast directly to OnlinePlusReader. The doc comment admits the cast fails for a memory card reader, so that case throws instead of returning. I'll switch to an as cast. If the result is null, I set objectsByType to null, which the out parameter requires, and return false. That matches what already happens when ReadAllDBHeader fails. The NotImplementedException for non-DB class rids still comes first and is unchanged. I'll update the summary so it says a memory card reader returns false.

Tests should cover the following. A non-plus reader returns false with objectsByType null and no exception. A plus reader still delegates to ReadAllDBHeader. In exploration, a failing first rid followed by a succeeding one returns the failure, and the second rid is never explored.